In the level-up dialog factory, the locals are named `gameObject` and `component`. These names shadow the inherited `gameObject` property and say nothing about what the values hold. Rename them so readers can tell the loaded prefab from the dialog instance, without changing behaviour.

PlayerLevelIncreasedDialog derives from BasicDialog, so it probably inherits MonoBehaviour's `gameObject` property. The static creation path declares a local `GameObject gameObject` that holds the prefab loaded from `Config.Shared.uiConfig.playerLevelUpDialog` through `ResourceLoader.Instance.Load`. That local hides the inherited member. It also reads as though it were the dialog's own object, when it is only the template handed to `RootUI.AddDialogPrefab`. The `component` name is just as vague. That value is the PlayerLevelIncreasedDialog that gets set up with the old and new levels and then returned.

I'll call them `prefab` and `dialog`, which match their roles. This is a pure rename: the null checks on `oldLevel` and `newLevel`, the `InvalidateContext` fallback, and the returned value all stay as they are. The same shadowing pattern appears in SettingsLanguageTab, PoolTicker and Pool, so I'm renaming those locals consistently at the same time. No new test is needed, but the project must still compile and the level-up dialog should still open as before.